When the selection overlay opens for annotating, the drawing canvas starts on the freehand tool. The annotation tool set is being reworked, and the default freehand tool is moving to being called Pen. The overlay should open with the pen tool active, so users can draw straight away.

In both places where the view finishes a selection, it sizes OverlayDrawingCanvas to _selectionRect, makes it visible, sets ActiveTool to AnnotationType.Freehand, and then shows SideToolPanel. The enum member for freehand drawing is probably being renamed or replaced by Pen as part of the tool changes in other files. After that, the Freehand reference here either stops compiling or points at a tool that no longer exists. The fix is to select AnnotationType.Pen in both branches and keep the canvas setup the same. I keep the assignment written out in each branch rather than pulling it into a shared helper, so the change stays small.

I still need to check the rest of the file and the side panel's button bindings for any other Freehand references. The panel's highlighted button should match Pen on open. A test should check that after a selection, the canvas's ActiveTool is Pen, on both paths.